The test harness that starts the programs from a scratch copy of the bin folder is not yet enough to test the long-running file detector, Webapp.exe. Tests cannot see what a started program writes to its console, cannot write a config line in any form other than a quoted value, and cannot give the detector a GDT processing script to call. Detectors can outlive their test and hold the scratch folder. Parallel tests also fight over the one display where OK is pressed by key. The harness should support reliable, isolated detector tests.

Today the harness copies the bin folder into a fresh folder, clears log.txt and printed.txt, and starts programs through mono from that folder with MONO_IOMAP set. It reads stdout and stderr asynchronously but throws every line away. SetConfig finds the config.txt line that starts with the label and a tab, and always writes the label, a tab and the value in quotes. PressOk runs xdotool to send Return to the display. Dispose just tries to delete the folder. That works for short programs that exit by themselves. The detector is different: it keeps watching Downloads until it is told to stop.

The first need is to know when the detector has started. The log may not say so early enough, but the console does, so the detector test waits for a version string in the output. I will keep every stdout and stderr line in a public StringBuilder and read it through OutputContains. The data events arrive on pool threads and StringBuilder is not thread-safe, so both the append and the read take a lock on the builder. At end of stream e.Data is null, and AppendLine(null) only adds an empty line, which is harmless.

Cleanup matters more than before. If a test fails before it ends the detector, mono keeps running from the scratch folder, the delete in Dispose probably fails, and the process may keep grabbing files. I will run pkill -f with the folder path before deleting. That only works if the folder appears in the process command line, which is why Start must pass the full, quoted Path(program) and not the bare name. Quoting also keeps a folder with spaces in one argument. The tests need other system commands too: chmod, and kill -INT to check that the detector ends cleanly on Ctrl-C. So I will add a static Shell helper that runs a command and waits for it, and PressOk will use it as well.

For the detector to hand a lab file on, it looks for a GDTProcessing.bat under LAN\GDT. AddGdtScript creates that folder and writes a small sh script under that name. The script appends its first argument to ran.txt next to itself, and chmod +x makes it runnable on this machine. The test can then check which file the script was called for without any real GDT software.

SetConfig becomes a wrapper around a new SetConfigLine, which replaces the whole matching line. That lets a test write a line in any shape, such as one without quotes, to reach the config validation path. The error message in that path now uses the configured value instead of the label, and tests will probably want to check that message. Setup also deletes every .vpd file directly in Sumex\XmlManagers\generalInvoiceRequestManager. Files there left over from a build or an earlier run would probably change what the programs do, so each run should start without them.

Last, the message boxes all share one display and PressOk sends Return to whichever box has focus. With xunit running test classes in parallel, one test's key press can close another test's box. So I will turn off test parallelization for the whole assembly, with a comment saying why. The tests should pin down that the detector's startup output is seen, that a package dropped in Downloads reaches LAN\GDT and the script is called for it, that a higher sub-version is announced only once, and that SIGINT ends the detector with its ENDING line in the log.